When an appointment or diary entry with no follow-up at all is opened in the diary wizard, the follow-up box comes up ticked. The check also refers to a "deleted" follow-up state, which probably does not match how follow-ups are modelled elsewhere. The box should start ticked only when the item has a live follow-up: one that exists and is not complete. This should match the call log and calendar editors, so saving an untouched item does not quietly attach a follow-up.

Both load paths in the wizard, one from appointmentInfo and one from dinfo, set followUpCheck.Checked when FollowUp is neither Complete nor Deleted. FollowUpType.None is not excluded, so an item without a follow-up starts with the box ticked. Other UI code tests None and Complete, and several odd members such as OVERDUE, UnitOfWork and Signed are being swapped for those two across the project. So Deleted is probably not a meaningful member, or not one that callers can rely on. I'll check the enum to confirm. The fix is to test against None in place of Deleted in both places, which gives the same rule the call log wizard and calendar form use.

I'm leaving the details loading alone. followUpMiniControl.FollowUpDetails is still assigned whenever the follow-up is not Complete, and that includes None. Nearby code guards that with None, so it still needs a look. The comment above the first check still mentions "deleted" and should be reworded. A test should load items with FollowUp set to None, to Complete, and to an active type, and assert the box is unticked, unticked and ticked, for both appointment and diary info.